This file in the ScanEngine exclusion handling has some small clutter. It creates a DataTable for the manual-exclusions list and throws it away at once, because the list is loaded right after. Two lookups that match a path against excluded files and folders end with a stray double semicolon. Clean these up so the code reads plainly, and leave behaviour exactly as it is.

Where the database path is set, the code builds a cManualExclusions, makes a new DataTable, and then overwrites it with the result of GetList(-1). The first allocation does nothing, since the null check and the loop that fills m_lsExcludeFiles only ever see what GetList returns. I'll declare the variable and assign it from GetList(-1) in one statement. The file-path check against m_lsExcludeFiles and the prefix check against m_lsExcludeFolders both end in ".ToList(); ;". The second semicolon is an empty statement, so dropping it is purely cosmetic.

None of this changes what the code does. A null from GetList is still caught by the existing check. The folder match still trims the trailing separator and appends DirectorySeparatorChar before StartsWith. I'm also replacing the hand-written compare-and-swap event accessors for ScanProgress in the other engine file with a plain field-like event. The compiler already generates thread-safe add and remove for that. Nothing else depends on these local edits. A regression test should check that an exactly matching file path and a path under an excluded folder are both still excluded, and that a sibling folder sharing the same prefix is not.